The way HookDialogControlEvents wires change notifications is fragile. It puts the option sets and combo editors into one list of plain controls and then sorts them out again at runtime. Any control that is neither of the two types ends up on the combo branch and fails with a null reference. I want the wiring to be type-checked so a mistake shows up at compile time. Runtime behaviour should stay the same.

HookDialogControlEvents builds a single Control array holding the five UltraOptionSet fields and six UltraComboEditor fields. It then tries an "as" cast to each type on every element. If the option-set cast succeeds, it takes that branch. Otherwise it assumes the element is a combo and touches combo.ValueChanged. Anything else dropped into that list would fail with a NullReferenceException, not a compile error. The repeated cast-and-branch also hides a simple intent: detach RecurrenceControl_Changed, and reattach it when hook is true.

I'll split it into two loops over typed arrays, new[] of the option sets and new[] of the combos. The compiler infers the element types, so each loop reaches ValueChanged directly with no casts or null checks. Both loops keep the same remove-then-conditionally-add order, so repeated calls still never double-subscribe. The loop over other controls after them stays as it is. A test should call the hook with true twice and check that a single value change on one option set and on one combo raises RecurrenceControl_Changed exactly once. It should also check that calling it with false leaves no handler attached.